The data-driven Form Designer no longer builds against the current shared entity helpers and threading imports, so its calls to the overlay check, the name/title lookup, the deep copy and the background task start need to be brought back in line. Separately, reverting a model's changes announces the update under the domain notification class rather than the schema class, so other parts of the client that listen for schema changes probably never refresh after a revert. The designer should compile again, behave as before, and announce reverts as schema updates.

Throughout the designer, the overlay state of a model is read as if it were a member of the model: the window title on load, the visibility of the revert button when the Model setter runs, the " *" suffix on tree nodes, the context menu that offers RevertChangesMenuCommand, and the custom draw that paints overlayed nodes in dark blue. The label sizing code reads attribute.GetNameOrTitle() the same way. These calls rely on extension-method syntax against helpers that live in EntityUtil. With the surrounding helper code changing, that syntax probably no longer resolves here, so the form stops compiling.

Rather than reintroduce extension behaviour or add local wrappers, I will call the helpers as plain statics on EntityUtil, passing the model or attribute as the argument. That keeps one source of truth for what "overlayed" means and makes the dependency explicit at each call site. The semantics do not change: every condition still tests the same model, the hit-test and custom-draw checks still guard with an "is IDataDrivenModel" test before the "as" cast, so the argument passed is never a null produced by a failed cast.

The deep copy in the Model setter currently leans on type inference from value. I will state the type argument as IDataDrivenModel so the result is assigned to the model field without depending on how inference resolves; the copy probably no longer infers cleanly once the helper's signature changed, and an explicit argument is harmless if it still would. The setter's comment already notes that value must not be null, and nothing here changes that contract.

The progress dialog starts its server call with Task.Run. A bare Task is probably now ambiguous with another Task type brought in by the file's usings, so I will fully qualify it as System.Threading.Tasks.Task.Run. Adding a using alias would also work, but qualifying the single call is narrower and cannot affect other references in the file. The surrounding pattern stays as it is: work off the UI thread, UI updates posted back through the captured context, ShowDialog blocking until the posted End closes the window.

The one behavioural change is in the revert path. After a revert the reverted model is stored in XMLSchemaManager.Instance.SchemaDefinitions and a LocalObjectEventArgs is raised with NotificationType.UPDATE, but tagged NotificationClass.Domain. Since what changed is a schema definition, subscribers filtering on the schema class would miss it. I will raise it as NotificationClass.SCHEMA. I still need to confirm which listeners subscribe to each class, whether anything relied on the domain-class event after a revert, and that SCHEMA is the class the save and draft paths already use, so reverts and saves are announced consistently. I also want to check whether the event should carry the reverted model rather than the original model field it passes now; I am leaving the payload as it is, but it deserves a look.

For tests, the important things to pin down are that overlayed and non-overlayed models still get the " *" suffix, the revert button and the context-menu entry exactly as before, that the setter's deep copy yields an independent IDataDrivenModel, and that a revert publishes an UPDATE under the schema notification class so a schema listener receives it. Beyond that, the whole solution needs a build, since other files change alongside this one.